When building a price-variant matrix for a new model, the two axis-title boxes open already filled with example text ("مثلا «رنگ»" and "مثلا «سایز»") as their real content. Users who don't clear them can end up saving "e.g. color" as an actual axis name, and anyone who wants to type has to delete the example first. The boxes should open empty and show the examples only as a faint hint that disappears on typing and is never saved. Existing axis titles should still appear as before.

In `VariantBuilder.Show`, the first axis box is created with `existing.Axis1` when it is non-empty, and otherwise with the translated string "مثلا «رنگ»". The second axis box gets "مثلا «سایز»" whenever `existing` is null. That example text is the box's actual value, so whatever later reads these inputs cannot tell an example from a typed title. This is the bug: example text can be saved as data.

The values boxes already start from an empty string when there is nothing to show. I want the axis boxes to match that, seeding them with "" instead of the example. I then move the examples into the layout step, where the inputs are placed in the grid through `L(...)`, and wrap each axis input with `Lists.Hinted`, passing the same translated examples. That helper is probably already used elsewhere to overlay placeholder text on an input, so I'll use it rather than write a new placeholder mechanism. I ignore its out parameter because nothing here needs it. The `Uid` help strings stay as they are.

Edge cases: when `existing` is non-null, `axis2` still takes `existing.Axis2`, so an edited matrix keeps its saved title. When `existing.Axis1` is empty, the box now opens blank with the hint rather than pre-filled with the example. I still need to check how the save path handles an empty first-axis title, since before this fix an untouched box was never empty. A test should confirm three things. A new matrix opens with both axis boxes empty and the hints visible. Saving without typing never stores the example strings. An existing matrix still shows its stored axis titles.